Several scripts misspell identifiers, for example serchRestScore, serchRest, witeTime, KikkScript and TureKill. These typos make the code harder to read and search. They should be spelled correctly across the project, and gameplay behaviour must stay exactly the same.

In EndScore, Start looks up the object tagged "Score" and stores its Score component. The GameObject field holding that lookup is named serchRestScore. The same misspelling shows up in Score, and related ones appear in thiefLottery, houseKiller, houseController, thiefBehaver and EndCanvas: serchRest, witeTime, KikkScript*, TureKill, enemyGenerater and Turekilled. I want one consistent spelling pass rather than fixing each file separately. Here that means renaming the field to searchRestScore and updating both places in Start that use it.

The field is private, so renaming it cannot break other scripts. What I must not touch are strings Unity resolves at runtime. The tag "Score" stays. The "ThiefGenerater" object name stays because it is a scene name. The public TureKillStart field also stays, since its serialized or referenced name probably matters elsewhere and that still needs a check. The existing null-handling gap in Start is unchanged by this rename. A test only needs to confirm that the project compiles and that the end score still displays.